Exception log entries record the wrong things about where a failure happened. The "member accessed" field shows the same fixed word for every exception instead of the failing method. The "type name" field holds the method name rather than the class. Anyone reading the logs cannot tell which method of which class threw. The wanted outcome is that each entry names the failing method and the class that declares it.

Both places in this file that fill an exception details record use the exception's TargetSite in the same wrong way. MemberAccessed is set to exc.TargetSite.MemberType.GetType().Name. MemberType is an enum value, so GetType().Name gives the name of the enum type itself, "MemberTypes", for every exception. TypeName is set to TargetSite.Name, which is the method name and not a type. The two fields are effectively filled with the wrong data. The fix is to put TargetSite.Name into MemberAccessed and TargetSite.DeclaringType.Name into TypeName. I considered reporting the MemberType value itself, such as "Method", but that tells the reader almost nothing. The method name is what belongs in a "member accessed" field. I keep the existing "Unavailable" fallback for a null TargetSite in both fields.

The two blocks are copies of each other, so I change both the same way. That keeps the two entry points consistent. A test should throw from a known private method in a known class and check two things: the logged member is that method's name, and the type name is the declaring class. With an outer exception wrapping an inner one, it should also check which TargetSite is used for each logged entry.